Several local variables in the hero slot display code have generic names like `num` and `str`. One holds the slot's unlock level and the other holds the rank bonus label text, so a reader has to trace each use to learn what it means. The names should say what the values are, so the slot's lock and label logic reads clearly. What the slot shows must not change at all.

In the slot refresh, `num` holds the result of `HeroUnlockLevel(_index)` and is compared with the player's level to set `isLock`. `str` holds the quality-coloured "+N" rank-stage text, or an empty string when `RundStage` is zero or less, and is then written to `txtLevel`. Both names hide what the value is, and the comments nearby have to explain it. I'll rename them `unlockLevel` and `rankBonus`. These names match the vocabulary the comments already use.

This is purely a rename. Each variable is local and used only in the next line or two. The comparison `PlayerLevel < unlockLevel` and the `<= 0` condition stay exactly as they are, so the lock state and the label stay the same, including the case where an empty slot still shows as locked. I'll keep `ins`, `data` and `maxValue` unchanged, because they're either already descriptive or outside this cleanup. The same kind of rename is happening in other UI files, for example `text` becoming `progressText` or `enemyName`, and `num` becoming `cost` or `starValue`. I'll make sure there are no name clashes in the enclosing scopes. No new test is needed beyond checking that it builds. If there is a slot-display test, it should still pass with the same lock state and the same "+3"-style label.